When the service starts, it registers the COM class factory, but it ignores the result of that registration. If registration fails, the service still reports a successful start while clients cannot connect. A failed registration should make the start fail so that the problem is visible.

Right now the start path builds a MyClassFactory from m_args and passes it to ComAPI.CoRegisterClassObject with CLSCTX_LOCAL_SERVER and MULTIPLEUSE. It stores the returned uint in hr and never reads it. A failing HRESULT therefore leaves _cookie unset, nothing throws, and the caller thinks the start succeeded. The existing comment already admits this. The simplest fix is to hand hr to Marshal.ThrowExceptionForHR right after the call. The P/Invoke returns uint, so it needs an unchecked cast to int, because failure codes have the high bit set and would overflow a checked conversion.

I prefer that to checking the code by hand and building my own exception, because it maps the HRESULT to the matching .NET exception type and message for free. Success codes, including S_FALSE, do not throw. The exception this produces is not a DllNotFoundException or EntryPointNotFoundException, so the surrounding catch filter lets it propagate and the start fails. That outward propagation is what I want. I still need to check how the service host reports an exception thrown from start. A test should force a failing HRESULT and assert that start throws. It should also check that a zero result still completes normally.